The headless game console has no way to report audio, so sound tests can't check what played. A `sounds` command should list each source that played since the last call, with clip names and loop flags, plus the mixer's volumes in dB. Right now the scene's SoundManager has no clips, so a burning ragdoll plays nothing recognisable. The first-run main menu also shows SANDBOX before sandbox is unlocked. Unlock icons appear for weapons that have no building-screen button.

The scene builder creates the SoundManager and hands it a fresh AudioMixer, but keeps no reference to that mixer, so nothing else can read its volumes. I'll keep it in a public static on Scene, set in the same assignment that passes it to `_masterMixer`. The console command can then walk `Mixer.floats` and print the ones whose names end in "Volume". The manager is also the only sound component here that never goes through `Clips`. The music controller does, so the manager's clip fields are probably left null. Calling `Clips(manager)` should give it named clips. A test can then light a ragdoll and assert that "ragdoll/idle_sound: ragdollFireIdle (loop)" appears and that "gameMusic" does not, after clearing the log with a first `sounds`.

Two other scene fixes come with this. The `mainMenuButtons/sandbox` button exists in the canvas and is active from the start, but MainMenuGUI.UpdateSandboxButtonVisiblity is meant to reveal it only once sandbox is open. Deactivating it at build time matches a real first run. The Escape test should assert that SANDBOX is absent early on. That test also relies on InMenu now setting m_inMenu from its argument rather than flipping it. The unlock loop puts an icon for every entry in `unlocks`, even weapons without a building button in `s_buttons`. I'll skip those, but keep the x offset based on `i` so the remaining icons stay where they were, rather than compacting them.